When association end roles are exported to XMI 1.1, every end's multiplicity comes out as if no cardinality were set, whatever the link actually holds. The exported end should carry the multiplicity from the link's cardinality, so tools that read the XMI see the real bounds and do not lose them on import.

Right now the writer for the association end role reads a role and a cardinality from the link earlier in the method. The comment before the attributes says both values are then dropped. Under AssociationEnd.multiplicity it builds an XMIMultiplicity with a null cardinality, and it does the same under the collaboration multiplicity tag. So whatever the link holds, the output never shows it. The value is already in the local `cardinality`, so the fix is to pass it to the XMIMultiplicity for the end multiplicity. I leave the collaboration multiplicity built from null, since there is no separate source for it, and I update both comments to match. The role stays unwritten.

Edge case: a link with no cardinality probably yields null or an empty string. I need to check that XMIMultiplicity treats those the same way it treats null today, so ends without a cardinality produce the same output as before. A test should export ends with cardinalities such as "1", "0..*" and "1..*" and check the written bounds. It should also check that a missing cardinality gives unchanged output, and that the collaboration multiplicity stays the null form.